Across the coefficient-table activities, the shared-preferences calls and class declarations spell out fully qualified names: the `global::Android.App.Application.Context` and `Android.Content.FileCreationMode.Private` forms, plus `global::` attribute and base-type names. These sit beside screens that already use the short forms. This makes the activities noisy, inconsistent and harder to read. The wanted result is the same short, consistent style everywhere, with no change in behaviour.

In this activity, OnCreate, OnResume and OnClick each open the "Units", "progress" or "Quantities" preferences through `global::Android.App.Application.Context.GetSharedPreferences(..., Android.Content.FileCreationMode.Private)`. Sibling activities such as Geo02Act02 and Geo02Act03 already write `Application.Context.GetSharedPreferences(..., FileCreationMode.Private)` in their OnClick. So the long form is only noise: it resolves to the same members. I'll switch these calls to the short form. The names should resolve through the usings these files probably already have for Android.App and Android.Content. I still need to check that this file imports both and that nothing in scope shadows `Application`. If something did, the compiler would either fail or bind to the wrong type.

I prefer simple names to an alias or a helper for fetching preferences. The other activities already use simple names, and a helper would change structure for no gain. The same cleanup goes into the related activities: their attributes become `[Activity(...)]`, `global::` is dropped from base types, `Bundle`, `View` and `InterstitialAd`, and the same preference calls are shortened. One OnResume keeps `Android.App.Application` and only shortens `FileCreationMode`. Behaviour stays identical: the same preference file names, keys and private mode. The unused "okky2" read in OnResume remains. A test only needs a clean build and a check that unit labels still come from "Units" after a click.